The volume configuration class, ViewController, exposes its members under short names that say nothing about what they hold: abu, abv, abm, abn, aby, abg, abl, and overloaded aca, bgz and acb calls for saving, loading, setting the salt and setting extended mode. Anyone reading the wizard or its tests has to guess which field is the key, which is the password key, and which call writes the file. Give these members descriptive names so the wizard code and tests read clearly. Behaviour, the file format and the wizard's flow must stay exactly as they are now.

ViewController holds a volume's settings and persists them. Today the key bytes are abu, the password-derived bytes abv, key size abm, block size abn, the extended flag aby, and the config file name a static abg. abl is the table that feeds the key-size combo box. Worse, aca is overloaded three ways: with a path it saves, with a bool it sets extended mode, and with a byte array it sets the salt. In VolumeWizard.ApplySettings, two aca calls in a row do unrelated things, and only the argument type tells them apart. bgz loads from a path and acb checks whether a folder already holds a config.

I'll rename these members for their roles: Key, PasswordKey, KeySize, BlockSize, Extended, ConfigFileName, KeySizeTable, Load, Save, ExistsIn, SetExtended and SetSalt. Splitting the aca overloads into separate names is the main gain, because overload resolution is the only thing that keeps them apart now. An alternative is to make setters out of the bool and salt overloads, but the existing calls are methods, and keeping them as methods limits the change to naming. I'm leaving the names that are clear already, like the Salt property, untouched. I'm also leaving alone names outside ViewController, such as CipherContext.bfn and so, and StringTable.act, to keep the scope narrow.

Every caller has to change together, or the build breaks. In VolumeWizard that means the combo box data source, TargetPath building in ApplySettings, controller setup and saving, and the ExistsIn check during validation. Other files that use ViewController probably need the same update, and I still need to search for them. Serialization is the edge case to watch. If ViewController is saved through a serializer that keys on member names, renaming the fields could change the file layout and break existing volumes. I need to check how Save writes data before I rename the fields.

The tests in VolumeWizardTests should keep their meaning under the new names. WriteConfig builds a config with Key, PasswordKey and Salt and calls Save. The creation test loads the saved file and asserts KeySize 128, BlockSize 32 and Extended false, along with the salt, the 16-byte Key and the PasswordKey derived from "Secret1!". The options test asserts 256 and 4096. The open-mode tests assert TargetPath against ConfigFileName. If all of these pass unchanged apart from the names, that shows the behaviour did not change.